The private static helper `Axis` in the grid movement code has a name that says little. It reduces a direction to its dominant horizontal axis, or to zero when there is no horizontal component. I want it renamed so readers can tell what it returns without opening it. Behaviour should stay unchanged.

`Axis( Vector3 d )` returns `Vector3.zero` when both `d.x` and `d.z` are zero. Otherwise it probably picks the dominant of x and z, so grid steps stay cardinal. It has two callers. One is the grid query, which snaps `direction`, offsets `data.Position` by `direction * Grid.CellSize`, and returns early on zero. The other is the attack branch, which passes the snapped direction to `Health.Damage`. The name `Axis` reads like a getter or a type, and it hides that the input gets reduced to a single main axis. `MainAxis` says that.

Because the method is private static, the rename touches only its declaration and those two call sites in this file. No other code can reference it, so nothing else needs updating. I am leaving the body alone, so the zero-vector edge case and any tie handling stay exactly as they are. A test would pin the behaviour rather than the name: zero input gives zero, and diagonal input gives one axis as before.